In the simulated noise figure analyser, :READ:NFIG? and :MEAS:NFIG? should each run a fresh sweep of their own, whether the instrument is in continuous or single mode. After a bandwidth change, READ should reflect the new setting without needing an INIT. MEASure should answer after presetting the measurement. Scripts rely on these commands returning up-to-date data.

In the session, READ and MEASure probably still hand back data from the last sweep, much as FETCh does. That means READ misses a bandwidth change made since then, and in single mode it gives nothing new at all until an INIT. The SCPI meaning of READ is "abort, initiate, fetch", and MEASure is "configure, then read". So the fix belongs in the handlers for those queries. Each one starts and completes a sweep before formatting the result, and MEAS first applies its preset of the NFIG measurement. The continuous-mode flag should not decide whether a sweep runs. I still need to look at how the sweep and the preset code are reached from there.

The test sets a 2 GHz stop frequency, spot ENR mode and 3 MHz bandwidth, then reads. Value 7 should fall between 14.9 and 15.1. It then switches to single mode, sets 1 MHz and reads again with no INIT. Value 12 (the cold power) should drop by between 4.7 and 4.85, which is about a third lower. MEAS should again give 14.9 to 15.1 for value 7, and the error queue should stay empty.